Attribute certificates that carry an object digest store and read the digested object type with the wrong enumeration values. The public key and public-key-certificate cases should use the standard values, so our certificates interoperate with other implementations and theirs parse correctly here.

When reading, the code turns the integer from the tag into FDigestedObjType, treating 1 as dotPublicKey and 2 as dotPublicKeyCert. Writing does the reverse with GetByteArrayFromByte(1) and (2). The standard ObjectDigestInfo enumeration starts at zero: publicKey is 0 and publicKeyCert is 1. So we are off by one in both directions. Our output only round-trips with ourselves. A publicKeyCert digest from elsewhere (value 1) is read as a public key. A publicKey digest (value 0) lands in the default branch.

I am changing the read and write mappings together so they stay symmetric, not adding a translation in one direction only. Reading now maps 0 and 1, and value 2 falls to the default branch. I still need to check what that branch does on read, since 2 probably means other object types. Tests should encode each type and check the stored byte. They should also parse 0 and 1 back to the right enum members, and feed in 2.